Tests that need a player who has already finished the new-player guide currently have to replay the whole click sequence each time, which is slow and means every test repeats that setup. I want a reusable starting save for a player past the guide, on level 2, that each test can start from in its own folder. Tests should also be able to tweak individual fields of the saved player state without affecting other tests or the shared save.

Right now the test helpers have Play, which runs a semicolon-separated script of commands such as wait and click and returns a result whose Data is the save folder. Play.Line also picks a line out of a look dump. To reach a post-guide state, each test would have to script the login, open, cash and close-panel clicks itself and pay for that run. I want the guide script written down once, run lazily and at most once per test run through a Lazy, ending in quit, and its Data folder kept as the base save. The guide string belongs in a public const so tests can reuse or extend it.

Tests must never write into that shared folder, so they get a copy in a fresh uniquely named temp directory. Optional field overrides are applied to persistentInfo.json through JObject and JToken.FromObject, so plain values and objects both work. When there are no changes the JSON is left byte-identical. The copy handles only top-level files, which is probably all the save holds, but I should check. Temp folders are not cleaned up. Other test files need to switch to the new helper. A test should pin down that the copied save actually reflects an overridden field and that the original stays unchanged.